Padding handling in the report control code is clumsier than it needs to be. Applying a control's padding rebuilds the padding by hand as a rectangle together with its DPI before converting units. I want this and a few similar spots tidied into simpler, idiomatic code. Rendered bounds and exported cell values must stay exactly the same.

ApplyPadding currently packs the four padding sides into a rectangle with RectangleF.FromLTRB and converts it from padding.Dpi to the DPI of the target GraphicsUnit. It then shrinks the incoming rect by p.Left, p.Top, p.Right and p.Bottom. This leans on a quirk: Right and Bottom of the converted rectangle end up as the scaled right and bottom padding only because the conversion scales position and size linearly. I would rather hand the PaddingInfo straight to GraphicsUnitConverter.Convert with the target DPI, so the source DPI comes from the padding itself. I still need to confirm that overload returns a rectangle whose Left, Top, Right and Bottom carry the four sides, because the FromLTRB arithmetic after it stays as it is. I'm also dropping the stale comment above AddCellValues, and in the web settings class GetProperty collapses to a null-coalescing return.

Nothing here should change output. The existing test with an XRPageInfo padded 50 left and 10 top at DPI 100 expects the ink within 336–384 by 124–140, and it should pass unchanged. In the test just before it, I'm having the assertion check that the hint isn't empty before testing containment, using one Ink call instead of two.